The leaderboard opened from the options menu is only tested with a populated store. Nothing shows what happens when there are no entries at all: whether paging, moving the cursor and switching view with X and Y still work without throwing when nothing is selected, and whether Escape still closes the screen. An empty board is what a fresh profile or a cleared store shows, so it should accept every key quietly, end up on the expected view title, and close normally. The test also has to leave the player's saved slot as it found it, so other tests are unaffected.

The existing leaderboard test fills the store with many "p7 board" slots, then opens the board by pressing Up and Enter on the main menu. It waits for MainMenu2, presses Enter again, waits for LeaderboardScreen, and takes it with TheGame.Top. From there it pages, jumps to the player's own row and switches views. All of that assumes rows exist. GetSelectedEntry on an empty board probably returns null, and any key handler that reads the selected entry or its text without checking could throw on the game thread.

A second test needs the same menu navigation. Copying those six lines would drift, so I am moving them into a static OpenLeaderboard helper that returns the screen. The existing test will call it and keep its comment as the helper's summary. The new test then only sets up state, opens the board and drives keys.

For an empty store I reuse the same paid setup the existing test uses and go to the main menu. On the game thread I make sure the Player gamer has a ProgressRecord tag, calling HandleNewGamer if it does not, and then call ResetPacketState on the tracker's store to clear it. I assert first that GetSelectedEntry is null, so the test really covers the empty case. Then I press Up, Left, Down, Right, X, Y and Left again. That covers cursor movement, paging in both directions and both view switches. I check the title reads "Trophies today" afterwards, which pins down that view switching still works with no rows. The existing test shows the board opens on "Trophies world". Finally Escape must close the screen within the usual timeout, meaning Top of LeaderboardScreen becomes null.

The cleanup matters. Clearing the store removes the player's own slot, and later tests probably expect it. In the finally block I turn the paid setting off as before. I also save slot 0 again with a SaveSlot built from the gamer's Gamertag and the Level in its ProgressRecord, so the player's entry is back even if an assertion fails. I keep the store and gamer references outside the try block so the finally block can use them.